Across the gameplay scripts, checks for whether a Unity object reference is present are written with an explicit boolean cast, such as `(bool)prefab` or `(bool)vehicleMovement`. In places this becomes `!(bool)(UnityEngine.Object)x`, and object comparisons get wrapped in `(UnityEngine.Object)` casts. The Fence class does this in its random drop, its vehicle and hand-tool collision handling, and its client-side destroy particles. The noise makes the conditions hard to read and review. These checks should read as plain idiomatic Unity null checks, with exactly the same behaviour as today.

Today Fence guards several paths with explicit `(bool)` casts on UnityEngine.Object-derived references. These are `fenceParticleSpawnTransform` and the chosen `prefab` in the random drop, `vehicleMovement` in the collision handler, `handTool` in the hand-tool hit check, and `fenceParticlePrefab` together with `fenceParticleSpawnTransform` in ClientFenceDestroy. Each cast calls UnityEngine.Object's implicit bool operator. That operator returns false both for a real null and for an object that has been destroyed but is still referenced. The same pattern appears in other scripts: MineBreakableOre, DestructibleStaticProp, FerrisWheel, TeleportEnter and TeleportEnterRandom. Some of those also cast to UnityEngine.Object before casting to bool or before comparing with `==`.

Writing the condition as `if (prefab)` or `if (handTool && ...)` compiles to the same implicit operator, so the destroyed-object semantics stay as they are. I'm deliberately not switching to `!= null` or `?.`. `!= null` would work, because UnityEngine.Object overloads `==`. But `is null` and `?.` bypass Unity's fake-null handling, so a destroyed transform could slip through and throw when `.position` is read. The implicit bool form is the shortest expression that keeps the current meaning.

The edge cases I care about are keeping the order of the short-circuit checks. In the random drop, `spawnObjectPercentage > 0f` is still tested before `Random.value` is rolled. That keeps the random-number consumption the same. In the collision handler, the early return for vehicles when `bAllowVehicles` is false must still come before the hand-tool check. In the TeleportEnter files the `==` comparison between PlayerCharacter references still resolves to UnityEngine.Object's overloaded operator, as long as PlayerCharacter derives from it. That probably holds, but it is worth confirming. The change is purely syntactic, so serialized fields, RPC signatures and network behaviour are untouched.

No new tests are really needed beyond confirming that the project compiles and behaves identically. If I add any, they should pin down that a fence with a missing or destroyed `fenceParticleSpawnTransform` spawns no drop and no particles. They should also check that a vehicle hitting a fence with `bAllowVehicles` false returns without counting a hand-tool hit, and that hand-tool hits less than 0.5 seconds apart still count once.